The parameterless TransformCollection constructor takes its IList interface IID from the generic ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Transform> lookup. The wanted outcome is for it to get that IID the same way the sibling Xaml Media collection types are moving to, so their constructors agree.

Today the TransformCollection constructor passes its activation factory object reference to the base constructor. It also passes the interface IID for IList of Transform, as an `in` argument read from a generic static member on ABI.InterfaceIIDs, keyed on the type argument Windows_UI_Xaml_Media_Transform. PointCollection, PathFigureCollection, GradientStopCollection, GeometryCollection and the animation collections all build the same way and are moving away from the generic lookup. Each switches to an IID accessor named after its element type and called with a null argument. TransformCollection should follow that shape and use an accessor called IID_System_Collections_Generic_IList_Transform_. The naming varies between siblings: PathFigureCollection uses a get_ prefix and PointCollection adds a global__ segment. So I need to check that the exact name exists and is reachable where this file compiles, and what the null argument stands for.

The activation type, the object reference and the Agile marshaling type stay as they are; only the source of the IID changes. Since the argument is passed with `in`, the accessor probably has to return by reference. A test should construct TransformCollection and confirm it still activates and that its IList operations still work. That would show the IID it resolves matches the one the generic lookup gave before.